Once the run network server exists, connected clients keep seeing the world from the interpreter that was active when the server was built, not the one from the current run. Clients should always see the world of whichever run executed most recently.

Right now `WorldAccessor` is set to the method group `_interpreter.GetWorld`. That captures the interpreter instance at the moment the `NetworkServer` is constructed. If `_interpreter` is later replaced by a new run while `_runNetworkServer` stays in place, the accessor keeps calling `GetWorld` on the old interpreter and serves a stale world. Binding the method group also needs `_interpreter` to be non-null at construction. The other handlers, `PlayerLoginHandler` and `PlayerProcedureHandler`, are already lambdas that read `_interpreter` at call time, so they follow the current run. Only the world accessor is out of step.

I'll make the accessor a lambda as well, so it reads the field on every call. I'll use `_interpreter?.GetWorld()` rather than the `!` operator, so a call made while no interpreter is set returns null instead of throwing. Whatever consumes `WorldAccessor` probably needs a look to confirm it handles a null world. A test should start two runs on the same server and check that the accessor returns the second run's world.